The AGA 3 orifice totalisation calculation (K127) is not covered by a test for liquid mass-in-air when the standard density is calculated, not entered. That combination has two dependent steps. The API MPMS 11.1:2004 crude standard density must come out right, and the mass-in-air total must then apply the air-buoyancy factor using that density. A regression in either step could go unnoticed. A test is needed that pins both down for a realistic crude case over one hour.

The test class already drives calculations through Pick, Select and the GetOptionGroup/GetInput accessors. The tests just after this area cover other calculations, such as the Table 54 (1952) algorithm. For K127, a liquid with both "Standard" and "Mass in air" selected and StdDen set to "Calculated" makes the mass-in-air output depend on an intermediate density. The likely source of that density is the C262 calculation, with DenCal set to APIDenRef04, StdTemp2 at 15C and ComGroup at Crude. I want to check the chain, not just that some number comes out.

I set up a 200/100 pipe and bore, zero flowing pressure, 30 °C, 850 kg/m³ observed, 0.005 viscosity, 50 differential pressure, EqPress 1, and a 3600 s duration. Crude at 850 kg/m³ and 30 °C should correct to roughly 860 kg/m³ at 15 °C. So I assert the C262StdDensity intermediate lies between 860 and 861. That is loose enough to allow for rounding in the API procedure, but tight enough to catch a wrong commodity group or the wrong reference temperature.

I do not recompute the orifice flow itself. I only require TotalMass to be positive, which also avoids dividing by zero. The real check is a ratio: TotalMassInAir divided by TotalMass must equal (1.000149926·ρs − 1.199407795)/ρs, with ρs being the intermediate value the calculation produced. I compare to 12 decimal places. This isolates the buoyancy conversion and proves it uses the calculated standard density rather than the observed one or a default. No other code needs to change for this.